The battle-record debugging hooks on the actor manager do nothing. Writing the battle log or the check log produces no file, sync check frames reported during a battle are thrown away, saving a battle record is silently ignored, and reading one back always gives nothing. When the battle-record debug switch (DEBUG_WRITE_BATTLE_RECORD) is on, I want the per-frame actor positions and the check frames written as readable text logs. I also want battle records saved to, and read back from, the debug log folder. Without this, a desynced or replayed battle cannot be compared or diagnosed.

Right now WriteBattleLog, SyncCheckFrame and WriteCheckLog have empty bodies, WriteProto is empty, and ReadProto returns null. The only place actor positions show up is the sync step, which builds a list of SyncActPos and, when it is non-empty, hands it to LuaFunSet.SetActorsPosition. Nothing keeps it, so there is nothing for a log to write. The public checkFrames list already exists but nothing adds to it.

I'll capture the list in the sync step, keyed by syncFrame in the syncs dictionary, before it goes to Lua, and only when DEBUG_WRITE_BATTLE_RECORD is set, so normal battles pay nothing. Storing the list itself instead of copying it is only correct if the sync step builds a fresh list each time. I need to check that it isn't reused, or every frame would end up showing the last positions. A frame synced twice simply keeps its later list.

WriteBattleLog sorts the frame keys, because dictionary order isn't guaranteed. It then writes one line per actor, "frame id position", through DbgLogFile to BattleLog.txt. SyncCheckFrame appends a SyncCheckerFrame carrying the frame id, sub-frame id and info. WriteCheckLog writes them in arrival order as "frame.subFrame info" to CheckLog.txt. All three return early when the switch is off. I'm reusing DbgLogFile's open/append/flush/close instead of raw file IO so these logs land wherever the other debug logs go. WriteProto and ReadProto are different: they hold raw bytes, so they go straight to files under DirDefine.DBGLOG_DIR. WriteProto first makes sure the folder exists with BaseHelper.MakDirValid. ReadProto keeps returning null when the file is missing, so callers that already handle null still work. I'm deliberately not gating these two on the switch, because a caller asking to save a record should get it saved.

The actor tests turn record mode and the switch on before entering a battle, so they can pin this down. The battle log should list only frames that actually synced, in ascending order. The check log should list check frames in call order with the exact formats above. WriteProto followed by ReadProto should give back the same bytes. ReadProto of an unknown name should return null. With the switch off, nothing should be recorded.